When the cashier marks notices as read, the notice form clears its list and closes once the server confirms. If the notice list is reloaded while that request is still running, the fresh notices get wiped and the form closes anyway. Confirmation should only clear and close the notices that were actually acknowledged.

Today, when taskResult.Item4 is non-zero, the continuation changes noticeDetailInfo on the worker thread. It removes nowNotice when notice is null, or empties the whole list otherwise. Only after that does it marshal CloseForm onto the UI thread. That has two problems. The list the form displays is being mutated off the UI thread. And the bulk branch empties whatever noticeDetailInfo refers to now, not the list captured in notice when the request began. If the field has since been pointed at a new batch, that new batch is lost and the form closes on notices nobody has read.

I am moving the removal inside the UIControlSafeInvoke lambda so it runs with CloseForm on the UI thread. In the bulk case I compare notice to noticeDetailInfo by reference. If they differ, the list was replaced, so I return without clearing or closing. Logging stays where it is. One consequence is that if the handle is not created, nothing is removed, which is probably fine because the form is gone. A test should cover three cases: a bulk acknowledgement after the list is swapped leaves the new list intact and the form open, an unchanged list still clears and closes, and a single acknowledgement still removes nowNotice.